The miss-placement code that works out where a missed shot lands is harder to read than it should be. It assigns raw numbers to the hit location to mean "landed on scenery" and "found nothing". Its raycast results sit in locals named flag, flag2 and raycastHit2. A couple of values are stored in a temporary only to be returned or assigned on the next line. I want this section to read clearly, with the hit-location meanings spelled out by name, and with no change at all to where shots land or which location they report.

The sensor-range getter in this file copies SensorDistanceAbsolute into a local and then returns it. The building-target path copies the result of GetComponentInChildren<Collider>() into a local and then caches it on BuildingRep.BaseCollider. Both temporaries add nothing. The miss logic is where readability really suffers. It casts a ray down from 100 units above targetBodyPosition against the Terrain, Obstruction and Default layers and stores the answer in a bool named flag. A second raycast on the VFXOnly layer lands in flag2 and raycastHit2. The hit location is set to the literal 65536 for a miss that strikes scenery, and to 0 for a miss that hits nothing and is pushed 500 units along the miss line. Only the nearby comment explains what those two numbers mean.

The numbers carry meaning that other code relies on, so they should use the names WeaponHitInfo already defines. NoDamageLocation stands for the scenery case and MissLocation for the empty case. Before I swap them I need to confirm that NoDamageLocation is 65536 and MissLocation is 0. If either differs, the swap quietly changes how damage is resolved downstream. Nothing else in the project changes, so those constants must already exist and no new type is needed. I will also rename the locals by what they test: hitBelow for the downward cast, hitVfxCollider and vfxHit for the VFXOnly cast. Then I will fold the two single-use temporaries into direct return and assignment.

I am deliberately not restructuring the branches or merging the two raycasts into a helper, even though the repeated layer-mask building suggests one. That would widen a pure readability pass into a behaviour-sensitive change. The ray origins, lengths, layer masks, the 1000f and 500f distances and QueryTriggerInteraction.Ignore all stay exactly as they are. The existing comment that names 65536 and 0 can remain; it still describes the meaning correctly. The null check that returns 0.0f before SensorDistanceAbsolute is read is untouched, as is the lazy caching of BaseCollider when it is null.

Because nothing should behave differently, a test should pin the outputs rather than the structure. A miss whose downward ray hits terrain should return the raycast point with the no-damage location. A miss that hits nothing should land at LOSSourcePosition plus missDirection times 500 with the miss location. A hit blocked by a VFXOnly collider should move the impact point onto that collider. Asserting the raw values 65536 and 0 in those tests also guards the constant equivalence I am relying on.